The lists of users, groups and roles with the default view permission (security setting 2) also include principals that already hold a custom view permission. Those principals then appear twice, or in the wrong list, in the permission screens. Anyone with a custom view permission should be left out of the default-view lists, so that each one shows up only in its custom entry.

Each of the three queries joins users, groups or roles to its permission table and keeps only rows where SecuritySettingID equals 2. It never checks whether the same principal is already covered by a custom view permission, so those principals fall through into the default lists too. The method probably already builds customViewPermissions, a collection of IDs, earlier on. I still need to check how it is filled and that it holds the IDs these predicates test against: UserID, GroupID and RoleID.

The smallest fix is to add a negated Contains test to each Where clause next to the existing SecuritySettingID check. I'd rather not filter the results afterwards, because that could run in memory and would repeat the same work in three places. With LINQ to Entities, Contains on a local collection becomes an IN clause. If customViewPermissions mixes user, group and role IDs in one set, then an ID shared across the kinds would wrongly drop a principal, so I need to confirm how it is scoped. Tests should show that a principal with setting 2 plus a custom permission is left out, that one with only setting 2 stays in, and that an empty custom set changes nothing.